The advertisement lookups, both the single lookup by id and the one that loads every advertisement, open a data reader and never close it. The reader stays open after each call and is only cleaned up whenever the runtime gets to it. Each of these methods should release its reader when it finishes, whether it succeeds or throws, so that repeated calls do not keep database resources held.

In GetAdvertisementById and in the method that loads the whole Advertisement table, the OleDbDataReader is declared inside the try block as the result of this.command.ExecuteReader(). The finally block only clears parameters (in the by-id case) and calls this.CloseConnection(). So the reader is never closed explicitly. That matters even on the normal path. If a read throws partway, for example GetString or GetDateTime hitting DBNull as the existing comment warns, the reader is abandoned too. Whether closing the connection fully releases the reader depends on what CloseConnection does, and that still needs a look. Either way, an open reader on a shared command is untidy and can block later use.

I will declare the reader as null before try, assign it from ExecuteReader inside, and in finally close it if it is non-null, before clearing parameters and closing the connection. I'm not switching to a using block. These methods already rely on try/finally with the shared command and connection, and closing the reader first fits that order. The null check covers the case where ExecuteReader itself throws. A test should call both methods repeatedly, including a lookup for a missing id, which returns null, and check that later queries on the same command still work.